The hover tool's test only checks that a body settles at its start height and answers the movement keys. It never checks what happens when the body is knocked upward. Above its hover height the lift seems to grow the higher the body goes, so a jump may never come back. The test should cover this.

In HoverTest, each point pushes with UpForce times a power factor. At or below Height the factor is Height divided by the distance to the hit point. Above Height it is the gap beyond Height, so lift grows as the body rises, and a kick upward can feed itself. I'm changing the above-Height branch to one minus that gap, so lift fades with height. The test has to pin down that result.

Today the test adds HoverTest with whatever UpForce it defaults to. That hides whether the forces balance. I'll pass UpForce as 9.81/4. At the start height the distance equals Height, so each point's factor is 1, and four such points carry a mass of 1. This assumes four points and a default Rigidbody mass of 1, which I should confirm. I'll note that in a comment. After the existing movement and turn checks, I add 4 units per second of upward velocity, run three seconds, and assert the height lands between 0 and 3. The bounds are loose on purpose, since the body may still bob. They catch a body that flies off or drops through the ground.